SMS Tracking works from the SMS Reminder window, but the other SMS windows ignore it. From the Address Book's Flexible SMS window, and from the Registry's commitment SMS window, Tracking lists nobody and its count reads 0, even when tracking numbers are set up. A tracked person texted from those windows should be listed and counted there just as SMS Reminder does. Otherwise tracking gives different answers depending on where a message is sent from.

The tracking numbers are probably held by Sms_Tracking_Control and filled by its load_Records, which only the SMS Reminder path seems to call. B_Flexible_Sms_Control's setup loads the SMS account details and checks the queue files but never loads the tracking records. C_Flexible_Sms_Control, which the Registry's commitment SMS opens, has no Load handler that does it either. So in those windows Tracking lists nobody and label_Tracking_txt shows 0. The fix is to call Sms_Tracking_Control.load_Records() when each window starts. In B that goes next to Check_for_Queue_files; C gets a Load handler for it. I could have the callers load the records before opening the windows, but each window reads the records itself, so each should load them itself, as SMS Reminder does.

The test is the existing "sms tracking" test in Messages_Tests. It already sets up Peter 0411991101 as tracked and starts the gateway. While the gateway is still running I add two more runs. "address sms" picks the first family in the Address Book and presses its SMS button. "registry sms" types Brown|Anna|0422000003 as the commitment person and presses Btn_Commitment_SMS. Each run presses Tracking, prints "COUNTED " with the label text, and closes, so the step files need window handlers for B and C plus the two Area_Steps cases.

Each output must contain "TRACKING Peter 0411991101" followed by a line feed, and "COUNTED 1". Before the fix they list nobody and count 0. The check on the sent numbers stays as it is, because these windows are opened and closed without sending anything.